With the CN build and a LANSAZO USB key, the token view never notices when the key is pulled out, so the PIN fields stay enabled and no rescan happens. The view can also fail while listing a token whose key pair has no certificate stored with it. Removing the LANSAZO key should disable the PIN controls and restart scanning, the same way it already works for the TW drivers. Keys without a certificate should still be listed, with their public and private key entries, just without an expiry date line.

Today `timer3_Tick` is the removal check meant for the LANSAZO_USBKEY driver. It reads `_pkcs11s[2]`, which fits a three-entry list. But for CN, `GetPKCSList` probably returns only that one driver, at position 0. So the tick would index past the end of the array. On top of that, `timer3` has an interval in the designer but no Tick handler attached, so the method never runs at all. Inside the method, the success branch restarts `timer2` and the failure branch disables `timer2`. That means a working LANSAZO session would kick off the other driver's check instead of its own. I need to fix all three together. Fixing any one alone still leaves removal undetected or checked against the wrong driver.

I am keeping positional indexing rather than looking the driver up by name. The `_pkcs11s` field comment already states that the timers depend on `GetPKCSList` order, so I'll update that comment to say [0] and [1] for TW and [0] for CN. The `timer3_Tick` summary also needs to describe position 0 in the CN list. The designer file gets the `timer3.Tick` hookup. The token index 1 choice inside the tick stays as is, since the comment says connect makes the same choice for this driver.

For the certificate tree, `new X509Certificate(cert)` fails on a null or empty byte array. I'll guard it so the public and private key nodes are still added and only the "not after" node is skipped.

A test should cover three things. First, a CN session where removing the key disables `btnOK` and `txtOldPIN` and calls `startScan`. Second, a still-inserted key where `timer3` keeps re-arming and `timer2` stays untouched. Third, a token entry with an empty certificate that renders without throwing.